After an incentivized ad flow that skips the interstitial fallback (such as the revive), the next incentivized ad can report failure even when the player clicks the fallback interstitial. A clicked fallback should count as success no matter which flow ran before.

Both OnInterstitialFailed and OnAdsSuccessful act as cleanup points. Each unsubscribes OnVideoFailed from onVideoAdEnd, OnAdsSuccessful from onVideoAdViewed, and the handlers on onInterstitialClosed and onInterstitialClicked. The flow that passes the final true to ShowIncentivizedAds has no interstitial fallback. It probably hooks OnInterstitialFailed directly onto onVideoAdEnd, and nothing in either cleanup removes that subscription. So it survives the flow. In a later flow where video has no fill and the interstitial is clicked, that stale handler probably fires and reports failure before or alongside the success.

The fix is to unsubscribe OnInterstitialFailed from onVideoAdEnd in both cleanup paths, next to the existing removals. Removing a delegate that was never added is harmless in C#, so doing it unconditionally works for every flow and needs no flag for which flow ran. I still need to check where that subscription is made, to confirm it is the only one missing from cleanup. The test should run the skip-interstitial flow first. It should then force no fill with a clicked interstitial and assert that only the success callback fired.